The generated page builder methods declare a typed local for every child control, assign it from the matching __BuildControl… call, and then pass that local to AddParsedSubObject. The local is never used for anything else, so each child costs two lines and a full type name that says nothing. This affects the update panels, the popup panels and the filter tables. The wanted result is the same control tree, built in the same order with the same literal text between children, written as one plain call per child so the builders are shorter and easier to read.

Right now every builder in this page works the same way: it gets the IParserAccessor for the container, adds a LiteralControl holding whitespace or table markup, and then adds each child. A child is added by declaring a local such as cb_orders, txt_orders, porders, PopupControlExtender5, lbl_vendor1 or btn_dir, typed with the full global:: name, assigning it from this.__BuildControlX(), and passing it to parserAccessor.AddParsedSubObject on the next line. None of these locals is read again in its method. Each one is only a stop between the build call and the add call.

This happens in BuildUpdatePanel2Content, BuildUpp2Content and BuildUpdatePanel4Content. It also happens in the panel builders that set the "height: 250px" style attributes, and in the two builders that emit the maintablestyle tables 900px and 550px wide. The fix is mechanical: pass this.__BuildControlX() straight into AddParsedSubObject and drop the local. The argument is evaluated before the call, so each control is still built and then added right away. The order of literals and controls stays exactly as it is.

I considered a different approach: keep the locals but use var, or collect the children and add them in a loop. A loop would have to mix literals and controls and would hide the markup order, and var still costs a line per child. Inlining is the smallest form that keeps each method a straight sequence matching the markup. The companion file is being changed the same way, collapsing __ctrl1, __ctrl2 and the rest into direct calls. Keeping both files consistent is part of the point.

I need to watch for a few things. A local could shadow a page field with the same name, such as txt_orders or ddl_vendor1. Dropping the local cannot change behaviour, because the method assigns the field as well if it does so today; I am not touching the __BuildControl… methods. I should also make sure none of these locals is used later in its method, for example to wire an extender's target or set a property after it is added. In every method I am editing, the local appears only in the add call. The LiteralControl strings, including the ones split across lines with " + ", must stay byte-for-byte identical. Those string literals also stay untouched.

In the companion file, the comments beside CreateResourceBasedLiteralControl say the offset and length pairs (11852/318, then 12170/302) must match the page resource exactly. Those calls stay as they are; only the neighbouring locals go. No other code probably depends on these method-local names, but the remaining changed files still need a quick check for the same pattern so the style ends up uniform.

A test should render the page and compare the control tree and output HTML before and after. Controls should appear in the same order under the same parents. IDs should be the same, the CheckBox and CheckBoxList pairs should sit inside their popup panels, and each PopupControlExtender and CalendarExtender should come after the control it attaches to. Rendered markup, including the whitespace literals, should match exactly. This shows the refactor changes nothing the user sees.